When column settings are loaded back from the saved XML layout, each column's visibility state is lost: only description, index and width get restored. The column's visible state should be read back too, so hidden or shown columns persist across sessions, while older saved files without that value still load.

Right now the loader walks the children of stb.ChildNodes[0].ChildNodes[3]. For each column node it reads child 1 as Description, child 2 as Index and child 3 as Width. It parses the last two with Int32.Parse after trimming, then adds the column to the list. VisibleState is never set here, so it keeps whatever default the column object gives it. The writer probably now emits a fifth child node for visibility, and that is the one I need to read. I still need to check the save side to confirm the node order matches position 4.

I'll read it the same positional way as the existing fields, because the whole loader is index-based and switching to name-based lookup only for this field would be inconsistent. The catch is old files that have only four children. Indexing ChildNodes[4] on those would fail, so I'll guard on ChildNodes.Count > 4 and leave the default in place otherwise. A malformed number will still throw in Int32.Parse, the same as Index and Width do today. Tests should load a file with the fifth node and check that VisibleState comes through. They should also load a four-node file and check it loads without error and keeps the default.